The four drawAnimatedSprite overloads in Animation wrap the frame rectangle from runAnimation in an explicit nullable-Rectangle construction before handing it to SpriteBatch.Draw. That wrapping adds nothing. It makes four long, hard-to-read lines harder to scan, and it is the same kind of redundant conversion that turns up elsewhere in the codebase as needless casts. I want these call sites cleaned up so they read plainly. The sprites must draw exactly as they do now, with the same frame selection, tint, fade, rotation, origin, flip and layer depth.

Each drawAnimatedSprite overload calls runAnimation, which returns a plain Microsoft.Xna.Framework.Rectangle for the current frame and advances CurrFrame by reference. The result is then wrapped as new Microsoft.Xna.Framework.Rectangle?(...) and passed as the source rectangle to Main.spriteBatch.Draw. The other arguments are the same in all four: tint times fade, scale 1, and a flip chosen from facing. They differ only in rotation, origin and layer depth. Nothing breaks today. The problem is noise: the fully qualified nullable constructor is the longest part of an already very long line.

The wrapper is redundant because C# converts a non-nullable value type to its nullable counterpart implicitly. If I pass the Rectangle from runAnimation straight into the Rectangle? parameter, the compiler builds an identical nullable with HasValue true. The chosen Draw overload should not change, because the argument shapes stay the same and the Rectangle to Rectangle? conversion is the only one that applies. I still want a build to confirm that no overload ambiguity appears.

I could instead add a using alias for Rectangle, or change runAnimation to return Rectangle? directly. The alias would shorten the line but keep a pointless construction. Changing the return type would push nullability into a helper that always produces a value, and it might affect any other callers of runAnimation, which is private but still worth checking. Passing the value straight through is the smallest change and keeps the helper's contract as it is.

On edge cases, the evaluation order and the side effect on CurrFrame stay as they are. runAnimation is still called exactly once per Draw call, in the same argument position, so frame advancement timing does not move. An integer division in texture.Width / frames would behave the same either way, since I am not touching those expressions. The same kind of cleanup fits related spots in other files: the float cast on Main.r.Next(10) / 100f, which is already a float, and the float cast around MathHelper.ToRadians(60), which already returns float. Those can go out alongside this one as a consistent pass.

For testing, I would pin down behaviour rather than syntax. Rendering a multi-frame texture through each of the four overloads should give the same source rectangles and frame progression as before across several ticks, for both facing values. Since the change is purely at compile time, a clean build plus a quick visual check of animated sprites in game should be enough.